In the StruCAD import, the code that picks a name for a new material repeats the same concrete-or-steel prefix choice twice, once when probing for a free number and again when building the final name. Tidy this so the prefix is decided once, without changing which names materials get.

When a new material is needed, the function builds a cache key, returns an existing entry if one matches, and otherwise starts counting at materials.Count + 1. It asks sap.PropMaterial.GetType whether a name like "CONC" or "STEEL" plus the number already exists, and increments while the call returns 0. The final name then recomputes the same If(matType = eMatType.Concrete, "CONC", "STEEL") expression. The two copies must stay in step. If one is later edited, say to add a new material type, the loop could probe one family of names while the material is created under another, bringing back the clash the loop exists to avoid.

I will compute the prefix once into a local before the loop and use it both in the probe and in the name. A helper function would be heavier than this needs. Behaviour is unchanged. Concrete still maps to "CONC" and everything else to "STEEL", and the loop condition and counter are untouched. A test should confirm that importing into a model that already holds CONC1 or STEEL1 still gives the next free number with the right prefix.